The logger does not work end to end. The program cannot start logging, because the log file's name is built from the current time and still carries colons, which .NET Framework refuses in a file name. The rest of the code expects ordinary, verbose and error logging calls that do nothing useful today. Handing the logger a row collection has no effect, and the per-tag icons are never set, so building a row fails. I want a timestamped log file under the data folder's Logs folder, with messages appended to it, and the same messages appearing as rows in the window.

The constructor creates the Logs folder under the data folder, names a file from the sortable "s" form of the current time, and then calls SetLogFile and OpenLogFile. That name chain drops the string-table separator and the dashes, then turns T into the separator, but nothing removes the colons between hours, minutes and seconds. On .NET Framework, opening a stream on such a path fails. I will strip the colons first and leave the rest of the chain in its current order. That keeps the name's shape, and the comment about the separator being removed before T becomes it stays true. Picking a different format string would also work, but it would change the names users already see.

The static logtagImages grid, which LogItem indexes as [tag row, (int)LogLevel], is never assigned, so the first row built hits a null. The icon art is not available, so I will fill every cell with one blank 16 by 16 image from ReportHelper.LoadImage. That image is frozen, so rows built on worker threads can share it. I set it in a static initializer rather than in the constructor, so the grid exists even if a LogItem is made before any Logger. The sizes come from the name counts of Logtags and LogLevel. That only matches the indexing if both enums run from zero without gaps, which I probably need to check.

SetLogItems currently ignores its argument, so I will make it replace logList_. The logging surface itself is missing. SetLogFile only stores the name, and OpenLogFile opens it for appending with AutoFlush, closing any writer opened before. The comment on SetLogFile will say that neither method takes oc_logger, because the constructor runs both before that static field is set. Log builds a LogEntry from the level, the tag's text, the message and the time. It writes a timestamped line with the level name and the tag text under the oc_logger lock, and only when writeToFile is set and a writer is open. LogVerbose behaves exactly like Log for now. LogError sends the message and details as a General error to both the file and the list.

For the list, Log adds a LogItem directly when there is no Application or when it is already on the dispatcher thread. Otherwise it uses BeginInvoke instead of Invoke. That keeps a worker from blocking on the UI thread and avoids a deadlock if the UI is waiting on the same lock. The direct path with no Application also lets tests run without WPF running. I still need to confirm that GetLogItems returns logList_, since the window binds to whatever that returns.

Other changes have to go with this. ReportHelper needs LoadImage, there need to be placeholder inline icons that return a fresh Bitmap each time because LogItem disposes them, the DataFolder setting is needed, and a Program entry point builds the window from GetLogItems.

Tests should pin down several things. The generated file name contains no colon and still has the date and time joined by the separator. After OpenLogFile, a Log call with writeToFile appends one line with the level name and tag text, and nothing is written when the flag is off. With showInList and no Application, the item lands in the collection passed to SetLogItems. Every cell of the icon grid is non-null. LogError produces an Error row that holds both the message and the details.